The firmware tests that pick a file through the open dialog are unreliable under Mono. The file path lives deep in the program's run directory, and the dialog's file name box stops taking keys once a typed path is long enough to scroll. Focusing the dialog window also does not reliably put keys into that box. The result is a truncated or missing path and an import that never happens. The import, foreign-file and upgrade tests should drive the dialog dependably, with the same checks as before, and leave no stray files behind.

Today Pick waits for a window named "Open file" with a synced search and a two-second sleep. It then runs windowfocus on it and types the path with an 80 ms key delay. After that it presses Return up to three times while the dialog still exists, because the first Return may only close the list of recently used names. Xdo only returns the exit code. The firmware files are written through the ProgramRun prepare callback into p.Dir, so the typed paths are as long as that directory's path.

There are two causes. Mono's file name box stops accepting keys once the text has to scroll, so a long p.Dir path gets cut off. And windowfocus on the dialog does not guarantee that the name box has keyboard focus. I could try to shorten p.Dir itself, but that is shared by every ProgramRun. Instead I create a short folder under the temp path, "fw" plus six hex characters, write the firmware files there, and delete the folder in a finally block. This means the files are written outside the prepare callback, so each test builds its files before the runs start.

For focus I click into the name box. The dialog can be resized, but the box is anchored to the bottom edge, so I read the window's geometry with getwindowgeometry --shell and click at x 250, 48 pixels above the bottom. In the same xdotool call I pause half a second and type the path. Then a separate "key Return" follows; keys go through the same queue, so the order holds. Waiting for the dialog now polls a search once a second, up to 30 times, with the assertion turned off, and then sleeps two more seconds, because Mono may replace the dialog's first window while opening. This gives a bounded wait instead of a synced search that could hang.

Xdo has to change for this. It needs the standard output, so it returns a string, and it takes a check flag so the polling search may fail without asserting. I read the output to the end before WaitForExit so a full pipe cannot stall the process. Success means the process exits within 30 seconds with code zero, and on failure it returns an empty string, which is what the polling loop tests for.

The tests are rearranged around one dialog per test. FirmwareVersionImportAndUpgrade imports et100.bin first, then calls Scanned, checks requestVersion, and runs the 5011-byte upgrade as before. The foreign-file case moves into the second test, renamed to say it refuses a foreign file, keeps other requests busy and fails when nothing answers. There a file with an XB6S-ET100 header is offered to the 2*1 XB6S-ET200F coupler before scanning, and then the CT upgrade and the offline failure run unchanged. I run the import before Scanned, probably so the dialog work happens while nothing else is going on; whether the order matters still needs a look.

The assertions stay the same. The importFileBtn post must carry the exact file path, the "imported" log must follow, and the foreign file must produce the "does not fit" error without an importFileBtn post. These checks also pin down the new dialog handling: if the click or the typing misses, the path comparison or the 30-second wait fails.